Right now, any enemy kill counts as the target's confirmed death, and that blocks any later level fail. A kill that does not win the level should not block a fail. In Level4, shooting a non-target enemy must still let the civilian killer's shot fail the level.

Today Hit_Body.OnHit picks the head, civilian or body shot handler from the collider's tag. Afterwards it sets Gun.enemyDeathConform to true whenever isEnemyDead is true. That flag is meant to mean the target is confirmed dead, and judging from the method's comment it stops later fails. Because it is set for any dead enemy, a side kill such as enemyTransform2 in Level4 probably stops the civilian-killed fail from happening later. I will drop the flag unless the kill also wins the level, which means UserInterface.levelCompBool or UserInterface.level1complete must be set. This only works if those flags are already set by the time the shot handler returns, so I still need to check that the handlers set them synchronously. I could instead clear the flag somewhere else, but gating it here keeps the meaning of the flag right where it is set.

There are some related fixes. EnemyAttack should stop firing once its Hit_Body reports the soldier is dead. Hit_Head.civiliankillsound should be reset alongside Hit_Body's. Tests should pin down three things: Level4 still fails after a kill that does not win the level, a dead Level6 soldier fires no more shots, and the Level2 driver kill still reaches LevelCompleteGM.